In the chart builder editor, two things misbehave. After a value is edited in the property grid, the chart does not redraw to show the edit, and the selected item may not stay selected. The swatch plot command also has to build a colour swatch.

OnSwatchPlot passes SwatchPlotType.Swatch to CreateSwatchGenerator. The enum now in the view model has only Colour and Opacity, so that member no longer exists. The plain swatch button is meant to make a colour swatch, so I pass Colour and leave the opacity case to whatever command uses it.

For the property grid, nothing handles the value-changed event, so an edit only changes the definition item and the editor is not redrawn. I add PropertyGrid_OnPropertyValueChanged to the view. It saves Model.SelectedItem, calls Model.TriggerUpdatedEvent to rebuild the view, and then calls SelectItemByDefinitionItem with the saved item. The redraw probably clears or replaces the selection, so I read it first; the user should not lose the item they are editing. The XAML still has to wire this handler to the property grid. I still need to check how SelectItemByDefinitionItem behaves when nothing was selected. A test should check that after an edit the same definition item is selected again and the chart shows the new value.